The verifier base class still types its work and answer office documents, and the document-opening hook, against the OpenXmlLibrary under the old Daltetec namespace. That library now lives under the Sbs company namespace, so the verifier no longer lines up with it. The verifiers should refer to the library by its current namespace, with no change in what they do.

AbstractVerifier keeps two protected fields, _workOfficeDocument and _answerOfficeDocument. Both are declared with the fully qualified type Jp.Co.Daltetec.OpenXmlLibrary.OfficeDocument. The MustOverride OpenOfficeDocument(file As FileInfo) returns that same type. The OfficeDocument type has moved to Jp.Co.Sbs.OpenXmlLibrary, so these declarations need to name the new namespace. The fields and the function keep their names and roles, and the OpenXmlDocument fields stay as they are. I'm writing out the full namespace rather than adding an Imports. The existing code already qualifies the type inline, and it's probably done that way to avoid clashing with another OfficeDocument type in scope.

The abstract signature changes, so every verifier that overrides OpenOfficeDocument has to return Jp.Co.Sbs.OpenXmlLibrary.OfficeDocument as well. Otherwise the override no longer matches and the build fails. I still need to search the project for any other Daltetec references and for the assembly reference itself. Since nothing changes at runtime, the key check is that the solution builds and that the existing verifier tests still pass when they open work and answer files.